The command-line tests only build models whose preprocessor passes its inputs straight through. Nothing checks end to end that the preprocessor units people actually use produce C code that computes the right numbers once compiled and run. That covers math units (clip, scale, add, reverse subtract, power, logarithm), signal units (Hamming window, DCT, power-to-dB) and the sliding-window queue. A mistake in generated preprocessing code would go unnoticed. Add coverage that compiles such preprocessors through the tool, runs the output on known inputs and compares the results with independently computed expected values.

Today the test helper `KerasH5.WriteDense` always embeds the same immodel config when `modelXml` is true: a `Preprocessor` with `intype="f32"` and `inshape="[4]"` and no units. Every command-line test that involves a preprocessor therefore covers only the pass-through case. The unit-specific code paths in the generator, such as argument parsing, per-unit C emission and shape propagation between units, are never compiled and executed through the CLI.

To write realistic models, I give `WriteDense` an optional `preprocessor` string. Its default is exactly the current element, so existing callers keep producing the same file. I prefer this to a second writer method or to hand-building HDF5 files in the test, because the Keras side (the Dense layer, kernel and bias) is irrelevant here. Only the XML needs to vary. I then pass `--no-net` along with `-oc`/`-oh`, which probably emits just the preprocessing code, and use the existing `CompileAndRun` to run it.

I split the new test into three models so that each failure points somewhere specific. The math model chains Clip(-1, 2), Scale 2, AddI 1, SubIR 10, Pow 2 and Log base 10, so the expected value is log10((10 − (1 + 2·clamp(x)))²). The inputs −3, 0.5, 1 and 5 exercise both clip bounds and the interior, and none of them makes the log argument zero. The signal model applies a periodic Hamming window (`sym` false, so the cosine divides by 8, not 7) to eight samples of a −1, 0, 1 pattern. It then takes an orthonormal DCT-II keeping 3 outputs, squares the result, and converts to dB against ref 2 with amin 1e-6 and topdb 9. I compute all of this in C# instead of hard-coding numbers. That keeps the orthonormal scaling factor √((k==0 ? 1 : 2)/8), the amin floor and the clamp at max − 9 dB readable in the test, and any disagreement shows which convention differs.

The window model feeds seven frames of two values into a SlidingWindow of shape 3×2 with stride 2, followed by Max along axis 1. That yields windows over frames 0–2, 2–4 and 4–6, and their per-column maxima are 5,4 / 7,9 / 10,9. The values are small enough to write literally. The stride is smaller than the window, so consecutive windows overlap by one frame and the buffer must keep a shared frame. The output comes one window per line, so I normalize line endings before comparing.

The tolerances are loose, 1e-4 for math and 1e-3 for signal, because the generated code works in f32 and the DCT and log steps accumulate rounding. I add a small `Values` helper that splits a comma-separated line and parses each element with `CultureInfo.InvariantCulture`, so the test does not depend on the machine's decimal separator. I should confirm the needed using directive is present. The new XML writes `inshape` as a bare number rather than the bracketed form the default uses. I am assuming the parser accepts both, and a failure there would surface immediately.

The test needs to pin down that each model compiles with exit code 0 and that the runtime output matches the reference formulas within tolerance. That covers argument handling for float, double, int, bool and shape types, and the chaining of shapes across units.